The Gauss projection correction wrapper for station observations only works against a native object reached through raw pointers. It reads the corrected observations by pointer arithmetic that assumes 4-byte pointers, and it frees native memory by hand. The parallel free-station and four-parameter wrappers are moving onto plain managed state, and this one should follow. Callers should be able to build the correction from the observations, known heights, approximate coordinates and projection constants, and then read the corrected observations. When a check or the approximate-height step fails, they should also be able to find out why.

Today MMeasGaussPrjCorrect keeps two unsafe fields: a MeasGaussPrjCorrect pointer and a DataTypeConverter pointer. ReleaseNative tears the first down through Module1.ahw and deletes a 144-byte block. It tears the second down through Module1.afb and deletes a 1-byte block. SurveyStaDataInfos treats offsets 0 and 4 of the native object as the begin and end of an array of 4-byte station pointers. It takes the count as their difference shifted right by 2 and wraps each dereferenced pointer. This only holds for one specific native layout and pointer width. I don't find a constructor at the top of the class, so how the object gets populated still needs a look.

The shared state for the geodesy wrappers now lives as plain managed classes. MeasGaussPrjCorrect holds surveyStaDataInfos, knHeights and approxCoords as lists. It also holds yConst, avgGeoH, abNormally, avgCurveRadius, the point-name lists, the height dictionaries and an errorMsg string. MFreeStation and MCoordFourParamTransfer are being rewritten the same way: a managed reference, a constructor that hands fresh state to the builder, and a ReleaseNative/ReleaseData that only drops the reference. I'll match that pattern here. Keeping the pointers and marshalling a managed list into them would keep the layout assumptions alive and gain nothing.

The new constructor takes the observations, the known heights and the approximate coordinates as wrapper arrays, converts each element with GetData, and passes them as lists to Module1.ahv along with the four constants. Module1.ahv builds on a new MeasGaussPrjCorrect. The DataTypeConverter field disappears, since nothing needs converting across a boundary any more. ReleaseNative just nulls the field, so Dispose stays callable more than once. SurveyStaDataInfos loops over surveyStaDataInfos.Count and wraps each record. The wrappers share the records this object owns rather than copying them, and the doc comment should say so. Because errorMsg now exists on the state, I'll expose it through a small accessor. CalApproHeight's comment can then point callers to it when a point gets no approximate height.

Edge cases. Empty input arrays give empty lists, and the getter returns an empty array. Null arrays throw from Select before Module1.ahv is called, which I think is acceptable, but it is worth noting. After Dispose the field is null, so the getter and the error accessor throw NullReferenceException. Before, they dereferenced a null pointer. That still isn't a usable state, but it no longer reads through a raw pointer. Records handed out earlier stay reachable through their wrappers, and mutating them mutates this object's state.

Other pieces have to agree with this. Module1.ahx, aia and the other step entry points between CheckGaussPrjData and CalApproHeight must accept the managed MeasGaussPrjCorrect and record failures in errorMsg. I should check each of them, and check whether any of those methods still dereference m_pImpData. CheckGaussPrjData and CalApproHeight still carry the unsafe modifier. It is harmless but probably no longer needed, and I'll reconsider it once the middle methods are converted. Module1.ahv has to actually fill yConst, avgGeoH, abNormally and avgCurveRadius and the three lists.

A test should build the object from a few stations, known heights and approximate points. It should check that SurveyStaDataInfos returns one wrapper per stored record, in order. It should make CalApproHeight fail on a point with no reachable known height, then assert a false return and a non-empty error message. It should also confirm that CheckGaussPrjData returns false on bad data without throwing, and that calling Dispose twice is fine.